The message handler that refreshes the EU MRV browse page takes its record id as a parameter named `obj`. Anyone reading it has to look at the body to learn what it carries. The parameter should say plainly that it is the EVH id to reselect after the refresh.

OnRefreshEumrvBrowsePage is the handler for the refresh message. It clears the dirty flag and stores its string argument in _evhId, so GetItems can reselect that record once the last page loads. A null or blank value selects the first row instead. Then it calls Refresh(). The argument is named `obj`, which is probably just what came from the message registration, so it hides that the value is an EVH id. I am renaming it to evhId so the name matches the field it feeds and the comments above it.

This is a rename only. The assignment and the Refresh() call behave exactly as before, including the null or blank case. The message registration probably passes the handler as a method group, and C# does not bind on parameter names, so callers should not need to change. I still need to check for any named-argument use. No new test is needed, but the existing refresh and reselect behaviour should keep passing.